The `show` command in the typed-command driver does not report enough of the game's state to check menu and game behaviour from a script. It lists a panel as open even when a parent panel has faded it out. It says nothing about the splash images, the settings values, the loading screen, the unlock button, the mode marks, which HUD sliders are visible, the level-complete medal, social reports, or whether the plugin manager survived a scene load. There is also no way to set the screen size, which some layouts depend on.

I want `show` to cover all of these, and I want a `screen <w> <h>` command. Scripted runs and tests should be able to see what a player would see.

Today `Show` prints the loaded scene name and then an "open:" list. That list is every UIPanel whose own alpha is above 0.5. After that come the menu's chapter and level buttons and arrows, the HUD labels through `Text`, the aircraft's speed, altitude and crash state, and the shown prefs. The panel test is the weak spot. NGUI fades a nested panel along with its parents, so a child panel with alpha 1 inside a hidden parent is reported as open, but a player never sees it. I want to match what is actually drawn. I'll walk up from `p.transform.parent` and multiply in each ancestor UIPanel's alpha, then compare that product against the same 0.5 threshold. Checking only the direct parent would miss deeper nesting, so I walk the whole chain.

The rest is about visibility of state that tests need to assert on. For the splash scene, I'll find the SplashScreen and report, for each of `splash1` and `splash2`, whether it is enabled and its colour alpha to two places. On the main menu I'll add three things. First, whether `unlockAllLevelsButton` is active. Second, which `modeButtons` are inactive, which probably marks the current difficulty mode. Third, when `settingsScreen` is active in the hierarchy, the slider and toggle values, `AudioListener.volume` and `Localization.language`. For the loading scene I'll find LoadWorld and say whether the first-time text or the plain loading text is showing, plus the background image's x position and x scale.

The HUD line gains three things: which of the thrust, flaps and yaw sliders are active, and the medal sprite and text key. I'll print `Social.Reports` only when it has entries, to keep the output quiet otherwise. The scene line will note when `PluginManager.manager` still exists, since that object is probably meant to outlive scene loads.

To keep the numbers short and stable across locales, I'll add a small `V` helper. It formats a float as "0.##" with the invariant culture, and has an overload that takes a UISlider's value.

The loading background's position likely depends on the screen's size. That is why a `screen <w> <h>` command belongs here, setting `Screen.width` and `Screen.height`. Tests could poke those values directly, but a typed command lets interactive sessions and scripted ones do the same thing. I'll add it to `Usage` as well.

Edge cases: the new HUD and menu lines reach into fields such as `enginePowerSlider` or `levelCompleteModeSprite` without the null guard that `Text` gives labels. If a scene leaves one of them unwired, `show` will throw. The program's loop catches that and now prints the first stack line, so the failure is at least easy to locate. A bad number given to `screen` also throws through `int.Parse`, and that is caught the same way. The splash, settings and loading lines appear only when their objects exist or are active, so other scenes print nothing extra from them.

Tests built on the `Play` helper should pin down several behaviours:
- A panel with alpha 1 inside a parent at alpha 0 is left out of "open:".
- The splash alphas print with two decimals.
- `V` prints 0.5 as "0.5" and 1 as "1".
- The buy button and the mode mark follow the seeded prefs.
- `screen` changes the loading background's reported x.
- `NoErrors` stays clean after `show` runs in each scene.